The lucky-spin component has local variables with placeholder names: a `RectTransform` called `test` in setup, an `int` called `tempI` in `Start`, and a `Vector3` called `tempPos2` in the spin loop. These names say nothing about what the values hold, which makes the spawn and scroll logic harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same.

Right now setup reads the first bonus prefab's `RectTransform` into `test`, only to take its `sizeDelta.x` as `bonusFrameWidth`. `Start` picks how many items to spawn into `tempI`: 4 when `bonuses.Length` is below 4, otherwise `bonuses.Length`. It then loops that many times to lay out the strip. During a spin, each active bonus's `localPosition` is copied into `tempPos2`, shifted left by `spinSpeed * Time.unscaledDeltaTime`, and written back. The logic is sound, but the names hide intent. A reader has to work out that `tempI` is a spawn count and that `test` is the frame's rect, not leftover debug code.

I'll rename them to `frameRect`, `spawnCount` and `bonusPos`. Each name matches what the value represents, and `bonusPos` fits with the nearby `bonuseRect`. I'm keeping the change to these three method-local variables. Renaming serialized fields or public members could break inspector references or other callers, so those stay out of scope. Since the locals are method-scoped, nothing outside this class can reference them, and no other file needs to change. I still need to check that none of the new names clash with, or shadow, an existing field of the class.

Nothing here should change runtime results. The minimum of four spawned items, the starting layout one frame left of centre, and the unscaled-time scrolling all stay the same. A sanity check should confirm two things. The number of spawned items is still 4 for short `bonuses` arrays and `bonuses.Length` otherwise. Item x-positions still decrease by `spinSpeed` times unscaled delta each frame while spinning.